The keystone skill slot should appear on every eligible survivor's body, including survivors that other mods add in their own content packs, as soon as the game's content is assigned. It should not depend on a later networking step. Survivors turned off in the config or excluded through the API must still get no slot.

Right now the slot injection probably hangs off something in RoR2.Networking, which the plugin imports. That ties slot creation to networking rather than to the moment the content exists. I want the survivor list to come straight from the assigned content packs. So I walk each ReadOnlyContentPack's survivorDefs and call AddSlot on each bodyPrefab that passes ShouldHaveSlot. When the walk is done I set slotsInjected. The handler takes an HG.ReadOnlyArray, so it matches ContentManager.onContentPacksAssigned, and the plugin has to subscribe it there. Once nothing else uses the networking import, I drop it.

One edge case matters. A survivorDef can have no bodyPrefab, and ShouldHaveSlot reads bodyPrefab.name, so the null check has to come first. Tests should check that Commando and Huntress get a Keystone slot. LoaderBody is set to false in an earlier config file, so it should get none. HereticBody is excluded through KeystoneAPI, so it should get none. Lemurian is not a survivor, so it should get none either.